The settings dialog test checks that the autosave and ask-on-delete choices survive OK, but not the maximum number of lines kept in the logging tab. A value typed there should be saved and shown again the next time the dialog opens.

The test opens formApplicationSettings, clears cbAskOnDelete and presses btnOK. It then builds a fresh ApplicationSettings and reads "AutosaveByChanges" and "AskOnDelete" by key. The max-lines field, the masked text box named maskedTextBox1, is never touched. So nothing checks that OK stores that value or that the form loads it back.

I set its Text to "500" before clicking OK. For the check I open a second formApplicationSettings in a using block and compare GetMaxLinesLoggingTab() with "500". I read it through the form rather than by key because I am not sure which key the form uses. This also tests the whole round trip: save on OK, then load on open. It has to be a new instance, because the first dialog is already disposed and its in-memory value proves nothing. One edge case needs checking: the box's mask must accept "500" as plain digits, or the assertion could fail for a reason unrelated to saving. The existing finally block probably restores settings, and it should cover this value too.